The KVM card GPIO port classes have names that hide what they do. The base class is called RegistryLoaderPluginEventArgs, and its overrides are called ListDeployment and TestNode. They should be named after their real jobs, setting output states and handling register writes, so the virtual and physical ports can be read and maintained.

The virtual port, QueueHelperPluginEventArgs, derives from RegistryLoaderPluginEventArgs. It overrides ListDeployment, which just stores the GpioCollection of output states in m_states after tracing. It also overrides TestNode, which returns 0 and decodes no inputs. The physical port uses the same base. There, TestNode decodes 16 input bits and always returns 16, and ListDeployment packs outputs into 16-bit words. The names say nothing about these jobs. So I am renaming the base to KvmCardGpio, ListDeployment to SetOutputStates, and TestNode to WriteRegister, and I am only renaming, not reworking the logic.

The overrides must match the base exactly, so the base class declaration has to change in the same step. Its other callers also need a look, for example the code that now calls RefreshOutputs. The physical port changes alongside it, including its trace field and the Gpio.State names. Behaviour stays the same. A test should still pin down that the virtual WriteRegister returns 0 and that SetOutputStates stores the collection it is given.